On the student details screen under Mono, a student typed into the grid's new row does not get the usual row defaults (gender, birth date, class). Saving then fails on the empty gender. Rows the user types in should get the same defaults as rows added any other way, so they save.

The form hooks grid1.RowsAdded to gridr, and gridr fills in the defaults a new student row needs. On .NET that covers the row the user types into. Under Mono, RowsAdded is not raised for that row; only UserAddedRow fires. So the row keeps an empty gender, and Save fails on it. I will also subscribe to UserAddedRow and forward it to gridr with a DataGridViewRowsAddedEventArgs built from e.Row.Index and a count of 1. That way the defaulting logic stays in one place and is not copied. I should still check that gridr reads the row index from its event args. I should also check that running it twice on .NET, where both events may fire for the same typed row, does nothing worse than set the same defaults again.

A test should add a row, set a name, and raise OnUserAddedRow by reflection. It should then save and assert that mtype is 0 and class is 1 in the student table.